The test helpers for standing up the main menu each carry their own copy of the same plumbing. There is a comparer that makes every sprite name match, a reflection loop that fills an AtlasContainer's loaded atlases with blank sprites, a lookup for Text sheet lines, and small private-field getters and setters. The copies are already starting to drift in small ways, such as the key each blank table is seeded with. I want one shared version on the common test base that every test file uses, so that a change to how blank art is faked happens in one place.

Right now TbMainMenuScene has its own private AnyName comparer, whose Equals always returns true and whose GetHashCode always returns 0. It reads AtlasContainer's private m_Atlases through reflection and, for six atlas paths, puts in a dictionary built on that comparer and seeded with the atlas name as its only key. It also gives CommunicationTextBalloonController.m_ProfileSprites a table of the same kind, seeded with "Profile". MainMenuTests has its own static Text(id) that reads GameData.Instance.text. TdMenu copies the comparer and the loop with a different list of atlases. ShopTests and BonusStageTests each have their own private-field reflection helper under a different name. None of this is specific to the main menu. It has simply been copied from file to file.

I'll put it all on GameTest. Text, GetPrivate and SetPrivate become protected statics there. AnyName becomes a private nested class. BlankSprites() returns the one blank table, and FillBlankAtlases(container, params atlases) fills the named atlases and returns the loaded dictionary. TbMainMenuScene and TdMenu are static classes that don't derive from GameTest, so the two sprite helpers need to be internal and called as GameTest.X, not protected. FillBlankAtlases returns the dictionary because TdMenu then adds a real Ui/WeaponIcons table next to the blank ones. Handing the dictionary back saves it a second reflection read.

The seed key is the one detail that changes. Every key compares equal under AnyName, so whatever key a table is seeded with, any name finds the single entry. Using string.Empty everywhere therefore shouldn't change any lookup. The table always holds exactly one entry. Setting something through the indexer overwrites that entry, and Add would throw. Callers that write named sprites into an atlas probably do so on tables that are not blank, but that still needs a look. In MainMenuTests, the calls to Text now resolve to the inherited helper once the local copy is gone.

The refactor isn't meant to change behaviour, so the existing main menu, shop and bonus stage tests are the check. They should pass unchanged. In particular, the tests that depend on Ui/WeaponIcons and on the profile pictures should still find their sprites after the change.